In the system rebellion code, the two blocks that apply and remove the rebellion flag effect on nearby star systems store their pooled list in a local named `instance`. The name says nothing about what the list holds, which is every star system within `Config.Range` of the origin system, plus the origin itself. Readers have to trace the `AppendWithinRange` call to work that out. Please give the list a name that describes its contents, in both the add and remove paths. Behaviour should stay exactly the same. The vassal limits code has the same generic name on a pooled hash set of factions and should get the same cleanup.

Today both the apply path and the remove path open a `PooledList<StarSystem>` called `instance`, sized with `MapDom.NumSystems`. Each fills it through `mapDom.GetWithinRange.AppendWithinRange(StarSystem, Config.Range, ...)` and appends `StarSystem` only if `Contains` shows it is missing. It then walks the list by index. For every colonized system with an `EntityFlags` component, it calls `AddFlagEffect(this)` or `RemoveFlagEffect(this)`. The logic is fine. The trouble is that `instance` reads like the pool's accessor name rather than a description of the data, and it is repeated across many lines in each block.

I'm renaming the local to `systemsInRange` in both blocks and leaving everything else alone. That includes the range call's arguments, the duplicate guard on the origin, the `IsColonized` filter and the null check on `EntityFlags`.

The two blocks are nearly identical. That suggests pulling the gather step into a shared helper that returns or fills the list. I'm holding off on that for now. The add and remove paths must touch exactly the same set of systems, or flags could leak, and right now that symmetry is easy to check by reading the two blocks side by side. A refactor would change the structure and the pooling scope, and that deserves its own review. A pure rename carries no behavioural risk.

The name has to change at every use inside each `using` block: the range call, `Contains`, `Add`, the loop bound and the indexers. Each block declares its own local, so there is no shadowing or clash between them. In the vassal limits code I'm renaming the pooled `HashSet<Faction>` to `updatedFactions`, since it tracks which factions have already had their limit tracker handled. I'll grep the repo for other pooled locals still called `instance` and decide separately whether to touch them. No new test is needed for a rename. The existing tests should still pass, particularly any that check flags are added to colonized systems in range (origin included, once) and fully removed afterward. A successful compile confirms no use was missed.